Every WeChat API call in our user, group and customer-message code uses WeChat's public address written directly into the URL. Some deployments cannot reach that address directly and must go through a relay or proxy, and today the only way to do that is to edit and rebuild the code. We want the base address to be configurable: the client reads it from Client.ini under [WeiXin] ApiBaseUrl, and the website reads it from the web.config appSetting "WeiXin_ApiBaseUrl". When nothing is configured, calls must behave exactly as they do now.

Right now each method in this WeiXin class builds its request URL from a full literal that begins with WeChat's own scheme and host. That covers fetching the follower list (user/get), user info (user/info), creating, listing, looking up and renaming groups, moving members between groups, and sending custom messages. A few of these literals carry string.Format placeholders that are filled in afterwards with the access token and an openid. The others append the access token directly. In every case the host is fixed at compile time.

That fixed host is the whole problem. A site that has to route traffic through an internal relay has no place to say so. The same literal also appears in the merchant calls and in the access-token request, so fixing only this file would leave the token fetch going to the hard-coded host, and the feature would not work end to end. I want one shared source for the base address. Each call site then becomes that base plus its own path, such as "/cgi-bin/groups/get", with the rest of the URL unchanged.

I will make it a static property that reads the configuration on each access, not a const. A const cannot reflect a per-deployment setting. Passing the base URL into each method would change public signatures and push the job onto every caller. The property reads ReadClientConfigValue("WeiXin", "ApiBaseUrl"). If the value is null or empty it returns the default host, otherwise it trims whitespace and any trailing slash. Because every path starts with "/", a configured value like "http://relay/" would otherwise produce a double slash. I will keep the default as a named constant next to the property so it is easy to find. Reading config on every call is probably cheap, because the config layer likely caches values, but I still need to confirm that.

One edge case needs care. For user/get, user/info and message/custom/send, the base is joined to the template before string.Format runs. A configured base containing a brace would therefore break the format call. Real URLs won't contain braces, so I accept this, but I should note it. A value made only of spaces is not caught by the empty check and would trim down to an empty base. I could treat that as unconfigured too, and I will decide while writing the property.

While editing this file I am also removing the using directives that nothing here references: Leopard.Authority, Leopard.Text, Leopard.Web, Leopard.Json, Leopard.Prompt and SolroTia.Core.Data. I need to build to confirm none of them is actually needed. The other WeiXin files get the same treatment. The merchant calls switch to the shared base, and the token request moves into its own basic-access class built the same way. I should also search the project for any remaining literal WeChat host so none is missed.

Tests should check that with no setting present, every URL built here matches the old literal exactly. With a configured base that has a trailing slash and surrounding spaces, the result should be a single clean join. The formatted URLs should still substitute the token and openid correctly. Checking the client config path and the web.config path separately would confirm both deployment modes pick up the setting.